A backup can report success even when its output archive is never properly closed, because any error while closing is ignored. The file left on disk may be incomplete. When all scripts have been written and closing fails, the run should fail instead of looking successful.

In `BackupJob`, the scripts are written inside a try block, and the finally block calls `CloseOutputStream(container)` inside a catch that does nothing. For a zip output, closing probably finishes the archive. If closing throws, the result still gets its pause time and the run goes on as if the backup were complete. The empty catch is still right when the try block is already leaving early, after a cancel check returns null or after an exception. In those cases a close error would replace the real cause, and the output is unusable anyway.

So I won't remove the catch. I'll add a `scriptsWritten` flag and set it only after the last cancellation check passes. The catch then rethrows only when that flag is set. Outer handling probably turns the rethrown error into a failed run, but that still needs a look. A test should show that a close failure after a full write makes the run fail, and that a cancelled run still returns null.